Starting the program should set the current Windows user as the active user and open the message status window listing that user's ten newest submissions. A test that only opens the form directly does not show whether a normal launch does this. The test should run the real startup path, because a launch without the user set could list the wrong submissions.

The current test seeds twelve submissions and calls Window.Open to build formMessageStatus directly. It asserts that no dialogs appear and that S12 down to S3 are listed. That skips startup entirely, so it says nothing about how Global.GlobalUserName is filled in before the list loads. I want the test to clear Global.GlobalUserName and then invoke the assembly's EntryPoint, as a real launch would. Afterwards it should check two things: the same ten reference ids are listed, and Global.GlobalUserName equals Environment.UserName. Whether startup already sets the user name this way still needs a look.

The entry point probably runs a message loop that blocks until the form closes. So I use a Windows Forms Timer with a 100 ms interval, whose Tick runs on that loop's thread. Each tick finds any open formMessageStatus, reads its ids and closes it, which lets the loop exit. Invoke(null, null) only works if Main takes no parameters; if it takes string[], I need to pass an empty array. The old empty-dialogs check goes away, because a launch shows no separate dialog list. If a modal dialog appeared, the test would hang or leave the ids null rather than fail cleanly.